The level generator scripts, this one and its sibling generator for the first mode, are hard to read. Every spawn position, the despawn threshold check and the debug log are cluttered with explicit numeric casts, object casts and fully qualified random calls that add nothing. This makes small tuning changes such as spacing, difficulty or thresholds error-prone and slow to review. I want both generators cleaned up into plain, idiomatic Unity C#. Gameplay must stay exactly the same: same part placement, same point at which parts are recycled, same random choice of prefabs and same log output.

Right now the generator prespawns `prespawnCount` parts. The first five are always `partPrefabDif0`. After that, each part is either `partPrefabDif0` or a random entry from `partsPrefabsDif1`, depending on whether `UnityEngine.Random.Range(0, blockDifficulty)` is non-zero. Part i sits `partDistance * (float) index` below `startSpawnPosition`. In the update step, the pelvis's world y is compared, with both sides cast to double, against `(currentPartNum + 2) * -partDistance`. When the pelvis passes that point, the oldest part is despawned, `currentPartNum` is incremented, and a new part is spawned at index `currentPartNum + prespawnCount - 1`. The method ends by logging `(object) currentPartNum`.

Apart from the double casts in the threshold check, none of those casts changes anything the compiler would not already do. Multiplying a float by an int promotes the int to float on its own, so `(float) index` and `(float) (currentPartNum + prespawnCount - 1)` are just noise. `Debug.Log` takes an object, so passing an int boxes it anyway. The `UnityEngine.` prefix on `Random` is only needed if `Random` would otherwise be ambiguous. I will drop all of them, here and in `LevelGenerator`, which has the same spawn code and the same threshold check, so the two stay parallel.

The one spot that needs thought is the threshold comparison. With the double casts removed, the right-hand side is worked out in float instead of double. The left side is already a float position, and the result of int times float is a float. Any difference would only show at a rounding boundary right on the threshold, and a falling ragdoll will not sit there for more than a frame. I am fine with that. I would rather not keep a single double cast "to be safe", because it would look deliberate and puzzle the next reader.

The plain `Random` is where I have to check before building. If the file or the sibling generator imports `System` as well as `UnityEngine`, `Random` becomes ambiguous between `System.Random` and `UnityEngine.Random` and the code will not compile. Both files' using directives still need a look. If `System` is there and only used for something trivial, I would remove that import rather than keep the qualification. I also want to confirm there is no local or field called `Random`, or any other type by that name, in the project that would shadow Unity's.

I am leaving the logic itself alone. That covers the world-y comparison the comment points out, the `index < 5` rule, the placement at `currentPartNum + prespawnCount - 1`, the `currentPartNum < 100` and difficulty handling that follow, and the speed increase through `ZombieController`. This task is about readability, not behaviour. Mixing a logic change into a cast cleanup would make both harder to review.

A check should show that nothing observable moves. For a fixed `startSpawnPosition` and `partDistance`, the prespawned parts should land at the same y offsets. The first five should still be `partPrefabDif0`. The despawn and respawn should trigger at the same pelvis height for a few values of `currentPartNum`, including 0, where the comment puts it below -11.6. With `Random` seeded, the sequence of chosen prefabs should match what it was before. The log should still print the bare part number.